Daily login breaks when the device's region or calendar differs from the one in use when the last play date was saved. One example is switching to Thai, which uses the Buddhist calendar. The stored "PlayDate" string can then be misread or fail to parse, which miscounts days or throws. The saved date should read back correctly whatever culture the device uses now, so daily rewards keep working.

Right now DailyLogin writes "PlayDate" with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime(SavedPlayDate). Both calls follow the current culture. If the culture changes between saving and loading, the text no longer matches what the parser expects. Under th-TH the year is in the Buddhist era, so a Gregorian string can come back hundreds of years off or fail to parse. A string written in Thai can also confuse a Gregorian parser later. Then CheckDifferenceDate either throws or computes a nonsense calendar-day gap.

The fix is to give every write and the one read in this class a fixed culture, CultureInfo.InvariantCulture. That covers TestReducePlayDate, the first-run default in CheckDifferenceDate, and SaveRecievedReward. I could have switched to round-trip "o" strings or ticks, but that changes the stored format more than needed. Invariant keeps the same Convert calls and is stable across devices.

One edge case needs a look. Dates a player already saved under a non-invariant culture may not parse after this; a fallback is probably worth considering. Other stored dates such as LastActiveDate and SurvivalEntryLastActiveDate probably need the same treatment in their own code. The tests that seed these prefs must write invariant strings too. A test should load the menu under th-TH with seeded dates and assert that Engine.Errors is empty and the reward day advances correctly.